The shared weld unit map's reference count can go wrong. An instance whose constructor throws still lowers the count when its finalizer runs. Dispose and the finalizer also change the count from different threads without coordination. The map can then be cleared while other instances still use it. Each instance should lower the count only if it actually raised it, and the count should stay exact.

Today _isDisposed starts as false. The constructor sets it to false and increments _RefCount only after a successful start. An instance whose constructor throws never raised the count. Yet its finalizer still sees _isDisposed as false and runs the decrement. That can drive _RefCount to zero early, so the last-instance branch clears _WeldUnitMap while live instances still depend on it. On top of that, _RefCount++ and --_RefCount are plain read-modify-write operations. The finalizer runs on its own thread, so a decrement there can race with an increment or a Dispose on the UI thread and lose an update.

My fix is to initialise _isDisposed to true. The object then counts as disposed until the constructor reaches the point where it clears the flag and raises the count. I also make both the increment and the decrement use Interlocked, so the two threads change the count atomically.

I considered adding a separate "counted" flag, but that would duplicate what _isDisposed already guards. The existing `<= 0` check and the map cleanup stay as they are. The check of _isDisposed itself is still not atomic with the decrement, so a concurrent Dispose and finalize on the same instance probably needs a look; normally Dispose suppresses finalization, which I should verify. A test should show that a constructor failure followed by a collection leaves the count unchanged, and that the map survives while another instance is alive.